The grid-start calculation in the factory constructors is cluttered with redundant float casts. In the frame factory, the frame-part helper takes parameters named `i` and `j`, which hides which one is the column and which is the row in its boundary checks. I want this code easier to read and consistent across the factories, with placement and frame-skipping behaviour unchanged.

Every factory computes `gridStartPosition` from `objectSize`, which comes from `ObjectPool.Instance.GetCellSize()`. It multiplies `objectSize.x` by `(float)(maxCol)` and `objectSize.y` by a cast row term. Those components are probably already floats, so multiplying by an int promotes it anyway and the casts do nothing. I'm dropping them in each factory I touch so the formulas read alike, while keeping the `/2f` divisions. In this file the vertical term stays `maxRow-1`, as it does in one sibling factory, while the others use `maxRow`. That difference already exists and is out of scope for a tidy-up. It still needs a separate look rather than being folded in quietly. While I'm in the other factory, I'll also collapse its null-initialised `gridObject` declaration into a single assignment.

In `CreateFramePart`, `i` is compared with `maxCol` for RIGHT and `0` for LEFT, and `j` with `maxRow` for UP and `0` for DOWN. Renaming them to `col` and `row` makes that mapping obvious. Callers pass the values by position, so they shouldn't need to change, but I'll check that nothing uses named arguments. The comparisons themselves stay exactly as they are, including the `== maxCol` and `== maxRow` bounds. A test should confirm that the start positions and frame parts produced for a fixed grid are identical before and after.